Tests that host the ACU view in a window sometimes misbehave once the window closes while adapter events are still arriving. An event can throw as the window goes away, which abandons the adapters' mutex. An event can also reach a view that has already been disposed and restart its status panel timer. Late events should simply be dropped, with no error and no effect on the view.

Right now two test fixtures each register an inline delegate on _main.Api. It checks host.IsDisposed and then calls host.BeginInvoke with acu.APIEventHandler. This is racy. The window can be disposed, or lose its handle, between the check and the call. BeginInvoke then throws InvalidOperationException on the adapter's thread while it holds the adapters' mutex. Also, a call that was queued before the view was disposed still runs afterwards. APIEventHandler then restarts the disposed status panel's timer. A check before queueing can't stop either problem. So I'll catch InvalidOperationException around BeginInvoke, and move the disposal check inside the marshalled call, testing view.IsDisposed at the moment it runs.

I'll put this in one static helper, ToView, on StandInState, so both fixtures share it instead of keeping two copies. That needs usings for DCAppUI.ACUVista and Pritebex.ObviZo. Release should also pump Application.DoEvents before teardown, so that events already queued run while the views still exist. A test should close the host during a stream of events and confirm there is no exception and no timer restart.